The game code under namespace game does not build. Two sorting routines call the shared bubble-sort helper as game.form.SubForm.GetBubbleSort, but SubForm is declared in the top-level form namespace, so the name does not resolve. Both calls should reach the real helper so the project compiles again.

Two routines in this file collect population values into pops alongside an indexes array. Each then calls GetBubbleSort on SubForm and copies bubbleSort[0][i] back into pops. SubForm is declared as a partial class in namespace form, not nested under game. So the prefix game.form points at a namespace that does not exist, and the compiler cannot find the type. Since this code sits inside namespace game, writing form.SubForm lets ordinary name lookup walk outward and find the top-level form namespace.

I could add a using directive or write global::form.SubForm instead. But the smallest fix is to keep the existing shape. One catch: if a game.form namespace is ever added, or if one exists in files I have not checked, it would shadow the top-level one. That still needs a look, and if it exists I would switch to global::.

Both call sites need the same fix, and the arguments and how the result is used stay the same. The test is that the project builds, and that both routines still reorder pops and indexes the same way as before.